The Fakes stub classes reach their observer and default behavior by casting `this` to `IStubObservable` or `IStub` before reading `InstanceObserver` or `InstanceBehavior`. Some stubs spell out the full Microsoft.QualityTools namespace as well. This noise hides the real dispatch logic and differs from stub to stub. All stubs should read these members the same plain way, with no change in how calls are observed or resolved.

Every stub member follows the same steps. It fetches the observer and, if one is set, calls `Enter` with a bound delegate. It then runs a test-assigned delegate if one exists, or, in members such as `Format`, the base member when CallBase is set. Otherwise it falls through to `InstanceBehavior.Result` or `VoidResult`, passing a member name such as "log4net.Util.TypeConverters.IConvertFrom.CanConvertFrom". The observer and behavior are always fetched through an interface cast. In `StubSecurityContext` and `StubIAppender` the cast is also fully qualified, so one-line reads become very long. The `AttachBackingFieldTo…` helpers repeat the same cast. The stub base class probably exposes both members directly, which makes the casts redundant. I still need to confirm that they are public or protected there, and not only explicit interface implementations; otherwise `this.InstanceObserver` will not compile.

I will change the access in every stub, not just the two converter stubs, so the generated code looks the same throughout. I will not add a local helper or alias, because reading the member directly is the shortest form and matches how `this.Convert` and `this.Format` are already bound. The observer-first ordering, delegate precedence and behavior names must stay exactly as they are. Tests should check that an observer still records each call before a throwing delegate runs. They should also check that the behavior still receives the same fully qualified names for explicit interface members.